In the editor, the gizmo spheres for the terror/tension attack points and hiding spots appear much bigger than the radius that is configured whenever the object is scaled. Scaling by two makes the sphere look four times too big. Each gizmo should show the real configured radius at any scale, so designers can trust what they see when they place these points.

Before drawing, the gizmo code sets Gizmos.matrix to transform.localToWorldMatrix. That matrix already carries the object's scale. The sphere radius is then passed in as transform.localScale.x times radius, so the scale is applied twice: once by the matrix and once by the multiplication. The drawn sphere grows with the square of the scale. In TurretTerrorIrexAttackPoint the solid DrawSphere and the DrawWireSphere both do this. The same pattern shows up in TensionHidingSpot, TensionIrexAttackPoint and TurretTerrorHidingSpot.

I could drop the matrix and keep the manual multiply instead. That would lose the rotation and also any non-uniform scale, and the comments in the sibling classes say they want the gizmo to follow rotation and scale. So I keep the matrix and pass the plain radius. The offset is still in local space, which is fine under the matrix. The same pattern probably sits in more classes, so it needs a search. Checking is visual only: at scale one nothing should change, and at scale two the sphere should be twice its unscaled size, not four times.